The repository's async members, built on the factory's CreateAsync and VerifyResponse, need to compile against the current API client and behave correctly against a real service. Today several store and share-download members call client methods by names that no longer match. The class is also split across files, so some members risk being defined twice or in two styles. I want one definition per repository member and correct client calls. I also want the repository checked end to end against a loopback HTTP server: routes, credentials and query parameters.

This part of the repository wraps each API call the same way. It awaits _clientFactory.CreateAsync(), calls one client method with the cancellation token, and passes the response through client.VerifyResponse, labelled with the repository member's own name. Members without a return value call VerifyResponse only for its checks. The store members call GetStoreTourSwingsProductsAsync and GetStoreTourSwingsProductsByIdAsync on the client. GetShareDownloadRecordingDataAsync calls GetShareDownloadMediaAsync. Those names no longer match the client surface this code must build against. The client exposes GetStoreTourSwingProducts, GetStoreTourSwingProductsById and GetRecordingMediaInfoAsync, so I switch to them. The repository's public names stay as they are, and so do the nameof labels passed to VerifyResponse, so callers and error reports do not change.

The other problem is structural. The main ObvaNexRepository file declares a plain class with members like AcceptRecordingShareRequest, CreateRecordingInApiAsync and GetRecordingDownloadInfo. They are built on the synchronous _clientFactory.Create() and return raw responses without verification. I am making that declaration partial and clearing those bodies out of it. The CreateAsync/VerifyResponse pattern then owns the members this part already implements, and there is one definition of each.

PurchaseProductAsync, GetSinglePendingSharedRequestByIdForUser, GetLatestShareRequestUsersBySender, GetUsersForRecording and RegisterDeviceToken come out of this part. They must not collide with definitions elsewhere in the class, or their client calls no longer fit. I still need to check where each one ends up. Each must exist exactly once if IObvaNexRepository still declares it. The new tests have a case about limit coming before offset in the query, so the paging-order caveat from the old GetUsersForRecording comment probably still applies wherever that call lives. I considered keeping both parts and only renaming calls. But two methods with the same signature in a partial class do not compile, so trimming to one owner per member is the only workable route.

A few edge cases carry over unchanged. The cancellation token is still not handed to the factory, so cancelling reaches only the request, and the comment saying so stays true. The product list is returned as the verified response holds it, with no substitution for an empty list. The trace in GetShareDownloadRecordingDataAsync still logs the recordingID argument. I update its comment so it names GetRecordingMediaInfoAsync, the method that now receives that value. CreateApiClient in the main part still uses the synchronous Create().

For an end-to-end test, the factory needs real collaborators. The file upload job factory takes a FileUploadServiceHttpClientWin32, so that service must satisfy the IFileUploadService overload taking an IFile. I add an explicit implementation that turns the IFile's Path into a FileInfo and passes null through. That keeps the Win32 service usable without changing its existing FileInfo method.

The tests point the factory at a loopback server through its API address. Without credentials, a normal call like GetUserProfileAsync and CreateApiClient should both throw InvalidOperationException. ResetPassword should still go out, as a single POST to /api/v1/ResetPassword with an empty Basic user and password. With credentials, GetRecordingFromIdAsync should send a GET under /api/v1/Recordings carrying includeUserRelations=False and the anna:secret Basic header, and return the decoded Id and Title. Query values should be URL-encoded, with limit before offset. Those cover the auth split, routing, query shape and response decoding that the reorganised class depends on.